Two places in KHelperFunctions restrict which types may be read back when deserializing stored email templates, and each has its own rule. They can drift apart, so a template could load in one path but not the other. Template loading should follow one shared rule.

Today this loader reads the encrypted file, decrypts it with ConfigReader.ConfigReader.DecryptText, base64-decodes the result and deserializes it with a BinaryFormatter. The formatter uses its own private TemplateBinder. That binder returns typeof(EmailTemplates) only when the type name equals EmailTemplates' full name. For any other type it throws a SerializationException naming the type. KMailManager already has an EmailTemplatesBinder that does the same job, but it is private, so this file could not reuse it and carries a duplicate. I'll make that binder internal, point the formatter at KMailManager.EmailTemplatesBinder, and delete TemplateBinder along with the now-unused System.Runtime.Serialization using.

The catch is that the two binders may not behave the same. I still need to check what EmailTemplatesBinder accepts and what it throws. If it allows more than EmailTemplates, for example nested types inside the graph, this loader's behaviour changes. A test should pin down two things: a saved template still deserializes through this path, and a stream that contains an unexpected type is still rejected.